When a delivery note holds both a hidden and a visible surcharge with the same article number, editing or deleting the visible one on the detail pages can act on the hidden entry instead. The user's change is then lost or lands on a line they cannot see. Edits and deletions made from the surcharge list should always reach the visible surcharge the user actually tapped.

Today each detail page view looks up the list entry in model.PriceSupplements by ArticleNo alone and takes the first match. This happens in the PriceSupplementChanged callback after the entry page reports back, and again before the delete dialog. If a hidden surcharge with the same article number comes earlier in the collection, FirstOrDefault returns it. Quantity then goes to the wrong object, or the wrong one is chosen for deletion. The model items carry an IsVisible flag, so I will add IsVisible to each predicate. That keeps the existing ArticleNo matching and the "first match wins" behaviour. The aim is not to rework identity handling. Matching by reference to the tapped item would be tighter, but the comments say the list entry may be a different instance from the tapped one, so a reference match could find nothing.

The same lookup appears in several sibling page views. All of them need the same filter, and their comments should be updated to say "first visible match". Two visible surcharges with the same article number still resolve to the first one, and that stays as it is. A test should put a hidden entry before a visible one with the same ArticleNo. It should check that an edit updates the visible entry's Quantity and that a delete targets the visible entry.